Measure strings with a unit suffix are parsed into the wrong unit. "12cm" does not come back as centimetres, and the usual suffixes "px", "mm" and "dip" are not recognised. Each common suffix should give its matching unit, so sizes in layouts and exports come out right.

When a measure string is parsed, the code checks it against a suffix table, trims the suffix, and calls MeasureUnit.FromId(i). The table index is used as the unit id. The table is out of step with the MeasureUnit ids. It lists pixel, centimetre, display pixel, display dot, inch, millimetre, percentage and point, in that order. The ids are probably pixel, point, inch, document, millimetre, WPF point, percentage and centimetre. So "cm" at index 3 resolves to whatever unit has id 3. The suffixes "pxl", "dpid" and "mil" are also not what anyone types.

A separate suffix-to-unit map would remove the dependence on order. But FromId and the comment above it already depend on index order, so I will keep that approach and reorder the table to px, pt, in, mm, dip and cm. Document and percentage get empty slots. The comment example changes to index 9, Centimeter. Empty entries must never match, and I still need to check how the loop handles them. I also need to check whether any formatting code reads this table. Tests should cover "12cm", "5px", "3mm", "1in", "2pt" and "4dip", checking both the unit and the amount.